The unit converters refer to UnitMatrix unit-name members by short abbreviations such as M, CM, MM, DM, KM and Unknown. The unit-name enums should use descriptive names instead: Meter, Centimeter, Millimeter, Decimeter and Kilometer for length, and NULL for the no-match value. The length converter needs to use those names so the project builds against the new naming. Recognised strings must map to the same units as before, and validity checks must behave exactly as they do today.

GetLengtheNumUnitName compares the incoming name case-insensitively with string.Compare. It accepts forms such as "meters", "meter", CentiMeter, MiliMeter, DeciMeter and "km", and returns a UnitMatrix.Length.UnitName member, with Unknown as the fallback. IsValidUnit treats that fallback as invalid. The enum members are being renamed to descriptive names, with NULL as the no-match value. Because of that, every reference here to M, CM, MM, DM, KM and Unknown has to move to Meter, Centimeter, Millimeter, Decimeter, Kilometer and NULL. I am not adding aliases or keeping the old names, because the sibling converters for pressure, oxygen, conductivity and flow are moving to the same scheme. A uniform rename keeps them consistent.

The mapping logic stays as it is. The string comparisons and their order are untouched, and only the returned member changes. A null name still matches nothing, falls through to the fallback and makes IsValidUnit return false, so the comment there stays accurate. I still need to check that the branches further down this method, such as "mi", use members that exist under the new naming. I also need to check that any callers elsewhere that switch on these members are updated. A test should confirm that each accepted spelling, in mixed case, maps to the expected renamed member. It should also confirm that an unrecognised or null name yields NULL and is rejected by IsValidUnit.